The card document class hides its data behind one-letter methods like e(), E(), P(), N(), m(), M(), O(), o(), A(), H(), D(), l() and I(). Most of them only return a property or call a method that already has a clear name. The main window and the XML export both call these letters, so code like `document.O() > 2` or `document.I()` cannot be read without opening the class. The letters should go, and every caller should use meaningful names. What users see must not change: the report rows, the view-mode menu, the exported XML, and disconnecting from the card.

The document class wraps everything in single letters. Most wrappers are plain forwarders. e, E, P and N return ReaderName, ATR, CardName and SerialNumber. m and M return FreeMemory and TotalMemory. O and o call getMajorVersion and getMinorVersion. H returns HasViewModes, and I calls Disconnect. Only three wrappers hold logic of their own. A tests whether O() is above 0. D maps Applications to ApplicationRecord instances. l takes the key slot AIDs, drops duplicates, and removes the ones already in Applications.

The forwarders add nothing, so I will delete them and have callers use the members they wrap. That is better than renaming each wrapper: a renamed forwarder is still a second name for the same value. The three wrappers with logic stay, under names that say what they do. A becomes HasOsVersion and its body calls getMajorVersion() directly. D becomes GetApplications and l becomes GetKeySlotApplications. Their bodies stay the same. I keep getMajorVersion and getMinorVersion under their current lower-case names. Renaming them would reach further than this cleanup needs.

Several places in the main window need updating:
- When settings are cleared and when the window closes, I() becomes Disconnect().
- The view-mode check uses HasViewModes.
- The worker-thread load disconnects the old document, then reads both application arrays and the major and minor versions.
- The card report passes the four strings and the two memory figures, keeps the `> 2` major-version gate, and joins the version as before.

Some comments name O() and o() and mention "the row at 574". Those comments will be wrong once the letters are gone, so I will rewrite them in terms of major and minor version. The comment about marshalling to the UI thread stays as it is.

Behaviour must not change. Because HasOsVersion still compares the major version with 0, a card reporting 0 still falls through to the else branch of the report. A version of exactly 2 still gives the four base rows and the version row, but no memory rows. The memory rows still call ToString on the ints and add the GetText33 suffix. The null checks for GetApplications and GetKeySlotApplications stay, although the LINQ versions probably never return null.

The XML exporter also calls the letters, so it has to change with this. Its element names, including the Version string built from major "." minor, and the concatenation of both application lists must come out the same. After that I need to search the whole project for any other caller of the removed letters. One thing needs care: this.reportEditor.A is a different method on a different class and stays. this.workspace.b and this.labels.a are outside this cleanup too.

A test should build a document with known values and check the report rows for major versions 0, 2 and 3. It should also check that the exported XML is byte-identical for the same document. GetKeySlotApplications should still drop duplicates and exclude AIDs already listed in Applications. Finally, a reload should disconnect the previous document before the next one is assigned.